The pipe type dropdown misbehaves. The preselected pipe type on open is sometimes not the configured default, and each time a pipe type is saved the list gains another copy of every entry. The dropdown should list each type once and preselect the default.

When the dialog fills `cbx_typeSelect`, it loops over `internalNodes` and, if `splits[3]` matches `pipeDefault` (ignoring spaces and case), sets `SelectedIndex = i`. But `i` counts raw nodes, not combobox items. Nodes that do not yield an item, probably those with fewer than four comma-separated fields, shift the two counts apart, so the wrong entry gets selected or the index goes out of range. The item for the current node is probably added just before this check, so the right index is the last item, `Items.Count - 1`. That is simpler than keeping a separate counter, but I still need to confirm the add really comes first.

The second problem is in the code that saves a new pipe type. It walks `internalNodes` again and calls `Items.Add(splits[3])` on a combobox that is already populated, which duplicates every entry. I'll drop that add and keep the name matching and XML save. If a newly created type has to appear in the list, that path needs its own check. A test should pin down a default that sits after a short node, and the item count after repeated saves.